The played-data proxy identifies everything by bare integers. Its own proxy id is 204, it looks up the profile proxy as 200, it listens for notice 2088, it sends notices 2052, 2051 and 2060, and it sends its upload through controller 101 and command 1029. Nobody reading the code can tell what these numbers mean. A typo would silently wire the wrong channel. A renumbering elsewhere would not follow. The same identifiers need to be referred to by meaningful, shared names instead, so the wiring is readable and stays consistent with the rest of the game code. Runtime behaviour must not change.

Today PlayedDataProxy wires itself entirely with literals. The constructor passes 204 to the base and fetches ProfileProxy with 200, both through ApplicationExtensions and again in CheckProfileProxy through the DataManager singleton. After a successful upload during local-data syncing, it registers OnGetNextStep on notice 2088, and OnGetNextStep unregisters from 2088 first thing. A failed upload sends 2052 before saving the record locally. The end of a resync sends 2051. The loading call uses 2060. The actual send of localplayedDatas[0] goes out as Call(101, 1029). Each number is a contract with some other part of the game, and none of them says what it is.

The need is readability and consistency, not a bug fix. Other classes use the same ids: the profile is 200 in several places, and 2088 is also the "next step" signal that the settlement window and the guest-data setup listen for. So the names have to come from one place. I'll use the shared Consts class and reference entries such as Consts.PROXY_PLAYEDDATA, PROXY_PROFILE, NOTICE_NET_GET_NEXT_STEP_COMPLETE, NOTICE_SEND_GAMEDATA_FAILED, NOTICE_RESYNC_RECORED_SUCCESSED, NOTICE_OPEN_LOAD, CONTROLLER_NET and COMMAND_NET_GAME_DATA. I'm not adding private constants inside this file. That would just move the magic numbers and let the copies drift apart. Where a Consts entry is missing, I add it with exactly the current value. The misspelled RECORED_SUCCESSED name is unclear, but I should check how the entry is actually spelled and match it rather than rename it here.

The main edge case is the register/unregister pair around 2088. Register in SetSendServer and Unregister in OnGetNextStep must resolve to the same value, or the handler either never fires or never detaches. Using one constant for both makes that easier to guarantee. The rest of the logic stays as it is: the localData_Syncing guard, the mGamePlayedDataSendFailed removal, always sending index 0 and dropping it after success, the syncDataComplete callback, and the empty delegate passed to the open-load call. I only touch the arguments.

Other files change in the same sweep. Any place still passing 200 or 2088 should move to the same names so a grep for the constant finds every participant. Some attribute usages elsewhere, RegisterNotification and CommandSender, take these values too. That means the constants must be compile-time const rather than static readonly, and some files may need a using for the namespace that holds Consts. The proxy id 204 moves into Consts as well, so the played-data proxy's own id and anything looking it up should probably share that entry.

For testing, the point is that nothing changes numerically. A test should assert that PlayedDataProxy's id is 204 and that it resolves the same ProfileProxy instance as id 200. It should check that a successful sync registers and later clears a single handler on notice 2088. It should also check that a failed upload emits 2052 and that the upload goes out through controller 101, command 1029. Pinning the raw values in the test, not the constant names, is what catches an accidentally wrong Consts entry.